Changing a student's code should carry along every record that refers to that student, not only the student row and the yearly enrolment. The existing test for the code change checks just those two tables. Parents, payments, refunds, tuition transfers, instalments and guarantee cheques are never looked at, and refunds and transfers in particular have slipped through before. If any of these stays on the old code, it is silently cut off from the student, and the financial history becomes wrong. The test should prove that each of these record types ends up under the new code.

The test picks student 91001 on the form and confirms the change through an Answerer. It then asserts three things: no Tb_Students row is left for 91001, the 91002 row has the expected name, and a Tb_Year_Students row exists for 91002. Nothing checks the other tables that store a student_code. A rename could leave Tb_Return_Payment or Tb_Shahrieh_Transfer rows behind and the test would still pass. That is the kind of slip the earlier issue about refunds and transfers describes. I still need to confirm that the rename code really touches all six tables; this test is what will tell me.

Before picking the student, I'll insert one row for 91001 into each of Tb_Parent, Tb_Payment, Tb_Return_Payment, Tb_Shahrieh_Transfer, Tb_Qest and Tb_Zemanat. Building these through the typed LINQ entities would mean filling every mapped column. Parameterised ExecuteCommand inserts let me list only the columns that matter. Several columns need real keys: hesab_id, tafsili_id, the cheque and bedehkar/bestankar tafsili ids, and user_code. I'll take the first existing Tb_Hesabs, Tb_Tafsilis and Tb_Users rows and use CurYearID for the year, so the rows satisfy any foreign keys without inventing reference data. The amount and date strings just need to have the shape the schema expects.

After the rename, for each table in that list, I'll assert that exactly one row now has student_code 91002. Checking for exactly one, not "any", also catches a rename that duplicates a row. Then I'll delete that row straight away. The test goes on to pick 91002 again, and leftover payment or parent rows might block or change whatever that later step does, such as a delete guarded by dependent records. Cleaning up keeps the later assertions the same as today. Because table names can't be parameters, I'll concatenate them into the SQL, which is fine since they come from a fixed array in the test.

One gap remains. I'm not asserting that zero rows are left under 91001 in each child table. The exact count of one under 91002, together with the existing Tb_Students check, covers the main failure, where a child row is left behind. The table list is the contract: if another table that refers to students is added later, it should be added to that array.